When a saved precision design is reopened, the drawing engine should get back exactly the walls the design describes. In this format each room lists its own face of a wall, each with its own GUID. Today the loader can replace a wall's saved GUID with a random one and reverse the wall. That breaks anything keyed to the saved GUID and misplaces holes whose offset is measured from the wall's start.

`FillDrawingEnginee` builds a `GaiaWall` for each wall of each room that it does not skip. It uses the wall's own GUID and its begin and end points. If `walls` already holds a wall with that GUID, it assumes the wall is shared by two rooms. In that case it swaps start and end and assigns a fresh `System.Guid.NewGuid()`. That rule belongs to a format where both rooms reference one wall by one GUID. In the precision format each room already lists its own side with a distinct GUID, so the rewrite has no valid purpose here. Worse, if it ever fires, the GUID changes on every load and no longer matches saved references. The flipped direction also puts the offset of a hole (center to wall start) on the wrong end.

I'll drop the branch and add every wall as saved, and update the summary comment to describe the precision format. The two faces of one wall are still matched as rooms whose walls have the same two endpoints. One thing I still need to check is that a hole appearing on both faces is created only once per hole GUID. A test should reopen a saved design, then check that wall GUIDs and directions round-trip unchanged and that each hole lands at its saved offset exactly once.